The order-routing code that saves order items and builds the ServiceTitan payload uses local variable names that say the wrong thing. A variable named like a zip code holds a product code. A string named `orderId` holds per-item make, model and serial text. A campaign picked by "NPS" is called a survey campaign. The item-insert command is named after a manager. This makes the payload and SKU logic easy to misread and risky to change. Please give these locals names that match what they hold, without changing any behaviour, SQL parameters, payload text or configuration keys.

The save path opens a `SqlCommand` on `saveOrderItemSQLStmt` for each entry in `order.OrderItemInfo`. It fills the stored-procedure parameters and runs `ExecuteNonQuery`. The command variable is called `managerToAddItemCmd`, which has nothing to do with what the statement does. The payload builder further down has the same kind of problem in several places. `newTenen` is a boolean from checking the `NewTenentApiKey` setting against `this.apiKey`. `orderType` holds the JSON serialisation of the whole order. `orderId` is a string rebuilt on each pass of the item loop as a make/model/serial/coverage text block. `surveyCampaign` is the first campaign whose name contains "NPS". `zipCode` is the first two characters of `CoverageCode`, which are then fed into `GetSkuName` and into the "NPS-" job type.

The zip-code and order-id names are the misleading ones. A reader of the SKU branches sees `zipCode.Contains("PT")` and thinks of geography, but the nearby comment already says this value is a product code such as "PT". In the same way, the comment above the item loop has to explain that `orderId` is reused as a text block. The save method also has a real `orderId` Guid passed to `@OrderID`, so the shared name invites confusion between the two methods.

I am doing a plain rename and nothing more. The new names are `saveOrderItemCmd`, `isNewTenant`, `orderText`, `itemDetails`, `npsCampaign` and `productCode`. I am not restructuring the loop or pulling the item text into a helper. That could be done, but it would mix a behaviour-bearing change into what should be a review-at-a-glance cleanup. The string the audit log writes keeps its "orderType:" label, because that text is output and may be searched for. The configuration key `NewTenentApiKey` also keeps its spelling, because it is read from app settings and renaming it would break deployed configs. Only the local variable gets the corrected spelling.

Every use has to move with its declaration. For `productCode` that means the three `GetSkuName` calls, the two `Contains("PT")` checks that pick the deductible SKU and price, and the `jobType` on the job request. For `npsCampaign` it means the campaign name on the job request. For `isNewTenant` it means the condition that chooses job-with-invoice over booking. For `itemDetails` it means the NPS payload concatenation. For `orderText` it means the audit log call. I also need to reword the comment above the item loop, because it names the old variable. It should say that `itemDetails` is overwritten per item, so only the last item's values remain. The other comments describe behaviour, not names, and can stay.

On edge cases, a rename cannot change evaluation, so the order of side effects and the null and short-string handling around `CoverageCode` and the campaign lookup stay as they are. The ServiceTitan flag, the generated item GUIDs and all parameter names and sizes are untouched. The compiler will flag any reference I miss. I still need to check that none of the new names collide with a field or another local in the same scope, such as an existing `productCode` or `itemDetails` elsewhere in the class.

A test should confirm that the output is byte-for-byte the same. For a sample NPS order with a "PT…" coverage code and a deductible, it should check the payload string, the SKU names, the unit prices on the access-fee, zero-price and deductible items, and the job type "NPS-PT". It should also confirm that a non-NPS order still yields a booking. For the save path, a check that each item still produces one insert with the same parameter set is enough.